The whiteboard library's shared enums are missing many member names that the rest of the project uses. The new drawing board, its dock control and the tests refer to dock states such as Remove, PageTurning and CreateAndShow, operation names such as DrawLine, and image position, rotation and show types by names that do not exist yet, so the code does not build. Those names should all be available. Every existing member must keep its current numeric value, because these values travel between the two ends of a class and must still mean the same thing on the other side.

Right now the enums in the WhiteBoardDll namespace hold only a small set of members. PointYType has OnePage and AllPage. InsertImagePositionType has StartPoint, Append and NextPage. DockCmdStatus has four states, and InsertImageType has only Gray = 0 and RGB = 1. The operation-type enum that lists Line, Imge, ImgeUrl, Rotate, Dock, Eraser, SendGif and Question has no names of the kind DrawLine or SyncInsertImage. The new DrawDock raises StatusRequested with DockCmdStatus.Remove, CreateAndShow and PageTurning, and the board tests compare against DrawOpType.DrawLine. None of these names resolve today.

The numbers matter more than the names. The summary on SyncImageType already says that value 2 is unused, that webp stays 3 whatever is added, and that the numbers must stay fixed. The same probably holds for the rating and thanks styles, whose values 1 to 5 and 1 to 4 are spelled out, and for the teacher and student roles. So the fix must not renumber anything. When a wanted name means the same thing as an existing member, I make it an alias assigned to that member, as with Remove = CloseDock, JPEG = jpg, teacher = Teacher and praise = ThumbsUp. When the name stands for a new case, such as Center and DrawBottom in PointYType, or Center, Custom and Full in InsertImagePositionType, I append it after the last old member so that it takes the next free value and no old value moves. Renaming the originals would break every current user, and a mapping layer outside the enums would add code for something the language already does.

ImageRotateType needs care. The names RotatedNone, Rotated270, Rotated180 and Rotated90 do not line up with the angle each one is sent as. I map them the way the ObjectConvert wire angles already work: RotatedNone goes out as a quarter turn anticlockwise, Rotated270 as a quarter turn clockwise, and Rotated90 as no turn. I leave a comment next to them, because anyone reading only the names would expect the opposite. Some requested names, such as Yzhihh or Yjiuhgt, are unclear in meaning. I add them where callers expect them without guessing what they are for.

Aliases have known side effects that I need to check in the code that consumes these enums. Two names with the same value cannot both appear as case labels in one switch, so any switch that wants to list an alias has to use only one of the two names. ToString on an aliased value can return either name, so anything that serialises enums by name, or reads the Description attribute by looking up the name, needs a look. The aliases carry no Description, so a lookup that lands on an alias finds none. Enum.GetValues also returns repeated values, and any code that builds a menu or list from it would show duplicates.

Other code may also need changes. Any place that checks the upper bound of an enum, or assumes that InsertImageType has only two values, now sees more. That includes validation of incoming values, which should still accept the old range. I append new members only at the end of each enum and never between old ones.

A test should pin the old numbers: webp is 3, Teacher is 1, VeryGood is 5, and CloseDock keeps its value. Each alias should equal its original, for example Remove with CloseDock and DrawLine with Line. New members such as PointYType.Center and InsertImageType.Draw should have values different from every older member. The rotation aliases should map to the members described in the comment.